The local variable that builds the starting inventory for first-time players has the unclear name `itemss`, which reads like a typo. It should get a name that says it holds the default starting items, so the setup code is easier to read and maintain. Behaviour must not change.

When PlayerPrefsHelper has no "Items" key, the property getter builds a SortedDictionary<int, Item> and seeds it with item 1101 and item 1201, each created with a second argument of 1. It serializes the dictionary with JsonConvert into "Items" and then returns the stored string. The local is called `itemss`. The doubled "s" looks like a slip, and it says nothing about what the dictionary is for: the default inventory a new player starts with. Renaming it to `startItems` makes that purpose obvious.

The variable is local to this block, so the rename touches only its declaration, the two Add calls and the SerializeObject call. The key, the item IDs, the counts and the serialized output all stay the same, so existing saves and any callers are unaffected. I'll keep the rename purely cosmetic and leave the literal IDs and the odd `(1101,1)` spacing alone. A test only needs to confirm that, with a fresh store, the getter still writes and returns JSON containing items 1101 and 1201.